Several tuning values in the tether and teleport code borrow named constants whose names have nothing to do with how they are used. A landing-height offset sets a distance margin, an opacity value sets colour blends and noise strength, a fade duration sets a colour ramp and a push distance, and an anchor height sets a tumble duration. Anyone retuning one of those constants silently changes unrelated behaviour, and the code misleads readers. Each of these places should state its own value directly, with behaviour unchanged, so the named constants only govern what their names say.

Right now the teleport destination search computes maxTargetDistance as the larger of minTargetDistance plus TeleportLandingVerticalOffset and clampedTeleportDistance times TetherIntersectionEndpointScaleMultiplier. Neither name relates to a distance window. The tether visuals have the same problem. The rim colour's blend toward white, the upper bound of _NoiseStrength, and the blend from core colour to beam colour in the visible core all use TetherIntersectionBaseOpacity. The second half of the tension colour ramp divides by TetherBreakFadeSeconds, and the violent tug movement factor multiplies by it. The tumble duration is set from TetherStandingAnchorHeight. These constants probably hold the same numbers as the intended literals (0.25, 1.35, 0.18, 0.35, 0.75), and that is likely why they were reused. The coupling is still accidental.

I will write the literal each site actually means and leave every genuine use of the constants alone. rimColor.a still lerps from TetherIntersectionBaseOpacity, and that is a real opacity, so it stays. The visible core alpha's use of TetherIntersectionOutlineOpacity also stays. One alternative is to add a new, well-named constant for each site. Most of these values are one-off tuning numbers, though, and sit beside neighbouring literals like 0.42f, 0.08f, 0.65f and the Mathf.Lerp pairs for width and power. Inline literals match the style of the surrounding code and keep each value next to its partner. The 0.35 in the colour ramp is really "1 − 0.65", and writing it as a literal keeps the ramp's two segments readable as 0.65 and 0.35. Other files have the same pattern: vortex floors borrowing scan intervals, a protein scale hold, a shader fade floor, indoor search ranges, an audio amplitude, and a hurt-collider probe distance. Those get the same treatment, with comments adjusted where they explained the borrowing.

Before swapping each one, I have to confirm the constant's current value equals the literal I am writing. If any differ, this would be a behaviour change and not a cleanup. I will check each declaration rather than assume. I also need to confirm the constants are still used elsewhere. If any become unused after this, I can leave them for a later pass or remove them, but only if nothing else references them.

On edge cases, the ramp division by 0.35 only runs when t is past 0.65, so the divisor is never near zero. maxTargetDistance keeps its guarantee of sitting at least 0.25 above minTargetDistance, and minTargetDistance itself is floored at 0.5. The tumble time and violent movement scale linearly as before. Nothing about control flow changes.

For tests, the useful pins are numeric. The colour ramp should return the warning colour at t = 0.65 and the danger colour at t = 1. maxTargetDistance for a given clamped distance should be max(min + 0.25, d × 1.35). The rim and core blend factors should be 0.18. Most importantly, changing TetherIntersectionBaseOpacity, TetherBreakFadeSeconds, TetherStandingAnchorHeight or TeleportLandingVerticalOffset should no longer affect these unrelated outputs.